When the ball hits two bricks at once, for example on the seam between two neighbours, both bricks take the hit but the ball's direction flips once for each hit. Two flips cancel out, so the ball keeps going the same way and ploughs through the wall. The same happens when a brick hit and an enemy hit land in the same frame. The ball should bounce exactly once per frame, however many bricks and enemies it hits, and every one of them should still take its damage and give its score.

In the update loop, the ball is checked against each brick, walking backwards so that removing a brick does not disturb the indexes still to visit. Every brick it collides with calls theBall.ToggleVelocity(). That happens in the branch that removes a brick with no health left and in the branch that only lowers its Health. The enemy loop that follows does the same. ToggleVelocity flips the ball's direction, so an even number of hits in one frame leaves the ball heading the same way, and it passes into the next row.

I'll keep one local flag, declared before the brick loop and shared with the enemy loop. Each collision toggles only if the flag is still clear, then sets it. Everything else stays per hit: the health loss, brick removal, explosion sound, particles, score and EnemyKills. Breaking out of the loop on the first hit is what the code's shape suggests, but it would skip damage to the second brick, and the point is that both bricks register.

A test should put the ball over the seam of two adjacent GreenBricks, moving down. After one frame both bricks' Health should be 0 and the ball's Y velocity negative. Other changes ship alongside this one: the Ball constructor now sets position after Reset() so a passed-in position sticks, and enemies only turn at an edge when they are moving toward it. Those need their own checks, for instance that an enemy starting near the right edge turns once and not every frame.